The check-in and check-out forms name their local objects inconsistently. Some have leading underscores, some use short abbreviations like crt, and some names don't match their type. A reader has to work out what each variable holds. The names should follow one readable convention, with no change in behaviour.

In AdicionaCheckIn the local OpCheckList instance is called objChecklist. That reads like a checklist entity rather than the operations class that provides AtualizaCheckIn and InserirCheckIn. It also sits right next to objCheckIn, which is an entity. The check-out code does similar things: _objCheckOut and _objCheckIn use a leading underscore even though they are method locals, not fields, and the report object is called crt. I'm settling on "obj" plus the exact type name, so here it becomes objOpCheckList. Matching names to types is less arbitrary than keeping a mix of prefixes.

This is purely a rename inside the method. Both call sites, the update branch and the insert branch, must use the new name. The comparison with ultimoidagendamento, the "== 1" check and the print/close flow stay as they are. The existing comments about silent failure still describe the code accurately. A rename needs no new test. A build plus a quick check-in save, once as an insert and once as an update, confirms nothing shifted.